When a student list is printed, the photo for a student who has one should appear on that student's page. The photo lookup builds its paths with a hard-coded backslash, so the Pic folder and the per-student jpg are probably not found wherever that separator is wrong. Each student with a photo should get it on their page, and students without one should get none.

Both print routines look for photos in a Pic folder next to the database file, named by student code plus ".jpg". They build the path by string concatenation with "\\". Anywhere the separator is not a backslash, that yields a single odd file name rather than a folder and file. The existence check then probably creates a wrongly named directory, and the image is never found. I'm switching both places, the folder and the per-row file, to Path.Combine. That keeps Windows behaviour the same and makes the lookup honour the platform separator. I prefer it over swapping in Path.DirectorySeparatorChar, because it reads better and also handles trailing separators. The empty-SeitoCode branch, which gives a row no image, stays as it is.

A test should pin the behaviour end to end. I'll create Pic under the test database directory and put a tiny 2×2 JPEG named 1002.jpg in it. I'll search for the general course, select two students in the grid, and press print. Then I'll assert there is exactly one print, with rows 佐藤花子 and 鈴木次郎, and that the images column reads ",image". That means the first student has no photo and the second has one. It checks the positive case and that an image doesn't leak onto the wrong page. The test needs System.Drawing and System.IO.